The navigation service cannot do three things that upcoming screens need. It cannot push a view model's page while letting the caller set up that page and its view model before it shows. It cannot open a named popup, such as the frequency chooser, over the current page with a prepared view model. And a page being closed cannot hand its view model back to the page beneath it. Without these, screens such as the e-invoicing notification frequency chooser cannot be wired up.

The service already offers NavigateModalAsync with an initialize callback, plus plain back navigation through GoBackAsync, NavigateBackAsync and PopToRootAsync. There is no non-modal counterpart that takes a setup callback. There is also no popup opener, and nothing carries data back across a pop. For the push, I'll build the page with CreatePage(typeof(TViewModel)). I set the title only when one is given, hand the page and its BindingContext cast to TViewModel to the callback, and then push it with Navigation.PushAsync. For the popup, I resolve the page type by name under Jalvitor.Udb.Mobile.Pages.Popups. I create a fresh TitleSheetCalendarListPopupViewModel, let the caller fill it, then bind it and push modally. Type.GetType returns null for an unknown name, so that path probably needs a look before other popups use it.

For handing data back, I'd rather not add a messaging channel. Instead the service stores a PopedViewModelModel, goes back, and then calls OnInitialize(nameof(PopedViewModelModel)) on the view model now on top of the stack, if it is an IViewModel. That page reads the stored value from the service. The interface needs the matching members. Tests should check three things: the callback runs before the push and receives the page's own view model; the title is left alone when it is empty; and after the back navigation the revealed view model gets OnInitialize with that key while the property holds the model passed in.